Zooming the label editor in more than one step oversizes everything: going from zoom 2 to 3 triples the page and its elements again instead of scaling them by one and a half. Elements near the far edge also shift when zooming back out. Each zoom level should show the page and elements at the base size times the level, and zooming back out should return them to their exact original positions and sizes.

Right now `Zoom` raises `coefficient` and then multiplies the label's width and height by the new value. The element loop does the same when the value goes up, and divides by the old coefficient when it goes down. Two steps up from 1 therefore give 2×3 = 6 times the base instead of 3. Going back down happens to undo this, but every level above 2 is wrong. I'll scale everything by new over old: label size in `Zoom` and `Reduce`, and element X, Y, Width and Height in the loop. I'll multiply before dividing so integer arithmetic doesn't lose precision, and a step down from 2 to 1 returns the exact earlier value.

There is also an ordering problem in `Reduce`. It shrinks the label before setting `label.Coefficient`. Painting pushes an element lying past the label's edge back inside, so an element near the right or bottom gets moved before it is scaled down. I'll set the coefficient on the label first, then shrink it.

The test should show the form so painting really happens. It should place an element near the far corner, zoom twice, and check that the page is three times its base size and the element is tripled. Then it should reduce twice and check that the element is back at its original position and size.